The interpolation helpers in SteamSegments have names that do not say what they do. InterpolateByVolume, for example, is used on temperature segments and actually matches the input against pressure. InterpolatePairSaturated is used on quality segments with a specific-volume threshold. The "Reversed", "Swapped" and "Pair" variants give no hint of which segment family they take or which property they search. This makes every isoline call site in the diagram renderer and the line styles hard to review, and easy to wire to the wrong helper. The helpers need names that are accurate and predictable. Behaviour must stay exactly the same.

Each SetIsoline* and SetQualityIsoline* method in DiagramRenderer follows the same pattern. It clamps the constant and builds segments with one of the SteamSegments.Build*Segments builders. It then passes the segments, the constant and the value to an interpolator and hands the result to SetCurrentState. The builder names are clear. The interpolator names are not. The temperature case calls InterpolateByVolume, but that helper compares the value with segments[0].Pressure. InterpolateByPressure compares against Temperature. InterpolateByTemperature compares against Enthalpy. InterpolateByEnthalpy compares against Entropy. The names are shifted one property away from what the code does.

The other families are worse. The enthalpy helpers go by names like InterpolateReversedVolume, the entropy helpers by InterpolateSwapped*, and the quality helpers by InterpolatePair*. InterpolatePairSaturated has nothing to do with saturation at the call site. QualityLineStyle calls it with thresholds[band], a specific volume. On the pressure side, InterpolateSaturated only forwards to SteamProperties.CreateSaturationPoint(constant, value), so its input is really quality. I want every name to carry two facts: which builder produced the segments, and which property the value is matched on. That gives InterpolateTemperatureSegmentsByPressure, InterpolateEntropySegmentsByEnthalpy, InterpolateQualitySegmentsByVolume, and so on. With that scheme, a reader can check a call site just by seeing that the builder and the interpolator name the same family.

This is a pure rename. No bodies change, and no clamping or argument order changes. I could also rename the DiagramRenderer entry points; SetIsolineAlongPressure, for instance, builds enthalpy segments. But those methods are probably called from elsewhere, and renaming them widens the change for a separate problem. I also considered collapsing the families into one generic interpolator that takes a property selector. That would alter the code paths and possibly performance, and a naming cleanup should not carry that risk.

The main hazard is that every interpolator has the same signature: SteamState[], double, double. The compiler cannot tell me if I map an old name to the wrong new one. For each call site I need to trace old name to new name through the declaration, not guess from the new name. I also have to keep the argument order as it is. SetIsolineAlongTemperatureFixed and SetIsolineAlongVolumeFixed clamp a and pass (l, a, b), while the others pass (l, b, a).

Every new name contains "Segments", so none of them collides with an old name. Once the declarations change, any call site I miss fails to compile instead of silently binding to a different helper. That lets me rely on the build to find the remaining users in QualityLineStyle, EntropyLineStyle and probably other line styles. The XML doc comments that mention old names also need updating, such as "the same scheme as InterpolateByPressure" and the note about CreateStateByPressureTemp argument order. The existing remarks about empty arrays throwing IndexOutOfRangeException on segments[0], and NaN values falling through to null, stay true because the bodies do not change.

Tests should pin down the behaviour rather than the names. For a few representative constants, I want each SetIsoline* and SetQualityIsoline* method to produce the same current state as before. I also want direct checks on the helpers. A value below the first point should return segments[0]. InterpolateQualitySegmentsByVolume, given a threshold volume, should return a state whose specific volume matches that threshold. The pressure-segments-by-quality helper should return the same point as CreateSaturationPoint with the same arguments. Line outputs in the quality and entropy styles, including the extra points inserted when a volume threshold is crossed, should be identical point for point.